Unit queries pick the wrong targets: the "closest" enemy cell or item is often not the nearest one to the given position. Restarting a level also leaves leftovers: removed cells' GameObjects stay in the scene, and dropped items are not cleared. Nearest-target searches should be correct, and a restart should leave a clean level.

In GetClosestCell and GetClosestItem, each candidate's distance to pos is compared against closest.magnitude. That is the best candidate's distance from the world origin, not from pos. Once the first match is stored, a nearer candidate can be rejected, or a farther one accepted. The fix is to compare against Vector3.Distance(closest, pos), so both sides measure from the same point. I keep the existing loop and the faction and item-type filters instead of rewriting the searches.

The cell-removal branch calls Destroy(cell), which removes only the Cell component. The object stays in the scene and FindObjectsOfType can still find it, so it must be Destroy(cell.gameObject). In the restart cleanup, the second temporary list is filled from nutrients, although RemoveItem runs over it as the item pass. It should be filled from items. Tests should check that the nearer of two candidates wins and that an absent item type returns null. After a restart, no Cell or Nutrient objects should remain, the hunter's GameObject should be gone, and the HUD counts should read zero.